Documents opened from snapshots get the wrong read-only state: ones checked out to me come up read-only, and the rest come up editable. PDF documents also get no file extensions for their document type, unlike images. Snapshot read-only must be correct, and PDFs must resolve to the .pdf extension.

In the snapshot branch, bIsReadOnly is assigned straight from m_pProvider.IsOutToMe(e.OdmaID). That is backwards. A document that is out to me is the one I should be able to edit, so read-only has to be the negation. I'm inverting the result instead of renaming anything or touching IsOutToMe, because other callers probably rely on its current meaning. The same inverted assignment to isReadOnly exists in the sibling file, so both get the same fix.

For extensions, the switch on DocType has no case for DocType.PDF. I'm letting PDF fall through into the Image case and appending ".pdf" to that list. This keeps PDFs viewable the way images are. One side effect is that Image now also accepts .pdf, and I accept that. The sibling file's list gets the same edit. Tests should check that a snapshot document checked out to me is editable and one not checked out to me is read-only. They should also check that the PDF type's extension list contains .pdf.